Assigning an IInkTrace array to an extended slice of itself gives the wrong result. Today a negative step reverses the entire array no matter what start and length say. Any other step leaves the array unchanged. Self-assignment should behave like assignment from any other source: each slot in the slice receives the value that was in the source before any element was written.

When the source object is the same array by reference, the current code skips the normal copy path. With step < 0 it calls Array.Reverse on the whole list. Otherwise it reassigns every slot to itself, which changes nothing. Both branches ignore start and length. This is correct only when the slice covers the full range with step 1 or -1. For something like a[1:5:2] = a, or a negative step over a partial range, the result is wrong. The special case existed to keep the loop from reading slots that were already overwritten. I can get that protection more simply by cloning the array into src and then falling through into the ordinary enumeration block. That block handles bounds, length mismatch and the 0-return for non-IInkTrace sources the same way for every case. Reversing in place looks tempting, but it cannot express arbitrary start and length, so a general copy is the better choice.

To do this I drop the `else` so the existing block always runs. The same pattern is being applied to the other element-type variants. A test should assign an array to a partial extended slice of itself with both positive and negative steps and compare the result with the same assignment made from an equal, separate array. A test should also check that a full reverse (step -1) still gives the reversed array.